When I forward a message that has a plain-text file attached, such as a .txt file, the attachment is dropped from the forward. Forwarding should carry every real attachment, whatever its content type, so recipients get the whole message. Text body parts should still not be duplicated as attachments.

IsForwardableAttachment decides what a forward carries along. Today a MimePart counts only when its media type is not "text", and a MessagePart always counts. That rule exists so the text/plain or text/html body parts are not re-attached. It also throws away a text file the sender attached on purpose, because that file is a MimePart with a text media type too. The fix is to accept a part when it is explicitly an attachment (part.IsAttachment) or when it is non-text. Bodies have no attachment disposition, so they stay excluded. Inline non-text parts keep behaving as they do now. I prefer this to allowing certain file extensions, since the disposition is what actually tells an attachment apart from a body.

The compose test for reply and forward should send its "Fwd:" message with a notes.txt attachment that has text content. Once the forward is sent, the test should read bob's Sent folder over IMAP and assert that the attachment file names are exactly notes.txt. That needs a small MailServer helper, Attachments(subject, folderName), which returns the attachment file names of the matching message. The existing asserts on the reply's To and Subject fields should stay unchanged.